The date parameters on the stock service's delivery listing are called `from` and `to`, which does not say which date they bound. Callers should be able to see from the parameter names that the filter applies to when deliveries were received. The request sent to the server must not change.

Right now `GetDeliveriesAsync` takes `from` and `to` as optional `DateTime?` values. When one has a value, it is formatted with `QueryDate.Iso` and added as the `from=` or `to=` query parameter, next to the `limit` value that is always sent and the escaped `search` value. The names alone do not say what the range applies to, so a caller might read them as creation or dispatch dates. I am renaming them to `receivedAfter` and `receivedBefore`. That makes the meaning clear at the call site, especially where named arguments are used.

The server contract stays as it is. The query keys are still `from` and `to`, and the formatting, `limit` handling and search escaping do not change. Only the C# parameter names change, so positional calls still compile. Any caller that passes `from:` or `to:` as named arguments will break and needs a look. A test should check that the query string is byte-for-byte the same for each combination of the two dates and search.